The error detail view grows every time it is shown when no errors were posted. Its "no errors" message keeps piling up, and old error text can linger next to it. Each time it is shown, the view should hold exactly one fresh copy of its content.

FormatErrorDetail clears ErrorsTextView.TextStorage, and the comment says this is to stop repeated activations from duplicating the list. But the clearing only runs after the check on iis.PostedErrors. When that list is null or empty, the method appends its bold message with AppendLineWithStyle and returns early, so the storage is never emptied on that path. Showing the view again appends another copy of the message. If errors were shown before and the list is now empty, the old errors stay in front of the new message.

The fix is to clear the storage at the very top of the method, before the empty check, so both paths start from an empty view. I could instead clear inside the early-return branch, but that would duplicate the code, and one clear at the top covers every path, including any added later. The grouping by context key below stays as it is. A test should call FormatErrorDetail twice with no errors and expect the message only once. It should also show errors, then call again with an empty list, and expect only the message.